A wizard page can carry its own look: a layout (with or without a header, or with a side panel), heading, navigation and content colours, title and description fonts and colours, background images, and a thumbnail with a chosen corner. The control ignores all of it and shows only the title, description and buttons, so every page looks the same. Each page's style should show when that page is current, including after `ApplySkin` is called on the showing page. Moving to a page with no style should return to the control's default look, and the side panel's width should follow the control when it is resized.

Right now `RefreshPage` sets the title and description text and rebuilds the button bar from the page's button set, and nothing else. The style values on the current page (`PageLayout`, `PercentSplit`, the `Wiz*Color` and `Wiz*Font` values, `TitleImage`, `SecondaryImage`, `Thumbnail`, `ThumbnailOrientation`) never reach the panels or labels. `RefreshPage` already runs on every page change, so it is the right place to apply them. Once `ApplySkin` on the page calls back into it, a restyle of the showing page will show up at once.

The harder part is going back to defaults. If page A sets a navy header and page B sets nothing, B has to look like the untouched control. WinForms helps here: setting `BackColor` or `ForeColor` to `Color.Empty`, or `Font` to null, puts the control back on its ambient value. So for most properties I can assign the page's value directly and an unset value falls back. Two properties need extra care. The header is probably given a white background when it is built, so an empty heading colour must map to `Color.White` and not to the parent's colour. The title gets a bold font when it is built, and clearing it to null would lose the bold. I'll keep that bold font in a `titleFont` field and use it whenever the page's title font is null.

For the side panel I'll add a `split` panel docked left, hidden by default. I'll add it to `Controls` after `header` and before `navigation`. Docking follows reverse z-order, so with that order the navigation bar docks first, then the split, then the header. The header then sits to the right of the split, and the split runs down beside both header and content. Its width is the control's `Width` times `PercentSplit` over 100. A width set once would go stale, so I'll override `OnResize` to recompute it. That override needs a guard for when no page is current yet. A `PageLayout` of None hides the header, and only Split shows the side panel. `SecondaryImage` and the secondary colour go on the split, and `TitleImage` goes on the header. The title and description labels need transparent backgrounds so the header colour and image show through them.

The thumbnail becomes a `PictureBox` with auto size. It is reparented by orientation: the two bottom corners go to the navigation bar, everything else to the header. It docks left for the left corners and right otherwise. It is visible only when there is an image and the orientation isn't None. That way a page without a thumbnail hides it, even if the previous page left it parented somewhere.

The doc comment on `RefreshPage` should now say that an empty colour, null font or null image keeps the control's own look. The example page can use a style to show the feature off.

The test should use two pages, one plain and one styled with a Split layout. It should record the plain page's header colour, navigation colour and title font, and check that the split is hidden. After moving next and applying a style, it should check the header and navigation colours, the title colour, and that the title font is the exact font object. It should also check that the split is visible, has the decor colour, and has the expected proportional width, and that the split sits left of the header. A bottom-left thumbnail should be parented to navigation and docked left. Going back should restore all recorded defaults, hide the split and hide the thumbnail.